Recipe steps disagree on how they report themselves. Each step pushes its stack-trace entry under a different log filter, so filtering the trace for recipe execution misses most steps. Each also answers a different search action, so a "find variable" search skips many steps, this one included. All steps should log under one recipe filter and answer the same variable-search action.

Right now VoerUit in this step pushes its trace entry under DhStackTrace.LogFilter.Opdracht. The sibling steps use Operaties, Operatie, RECEPT, LOGREC, StramienGeneratie and others. ZoekenVervangen here only reacts when Aktie is eZoekenVervangenAktie.SelecterenObject. Other steps check Zoeken or ZoekVariabele. A caller that asks every step to search for a variable with one action value therefore reaches only some of them. I am settling on LogFilter.Recepten and eZoekenVervangenAktie.ZoekenVariabele everywhere. Both name exactly what these entry points are for: executing a recipe step and searching for a variable name. I am not keeping each step's own filter, because that split is the problem.

For the trace label I pass the stored field mIndexExpressie rather than IndexExpressie, the same way other steps pass mX, mGeometrie or mDhgIn. The DhDocument.DhDakenLink using is probably unused here, and I will drop it after confirming the file still compiles. The comment above the search branch still mentions SelecterenObject and deserves a look.

The other steps change the same way, and any code that dispatches the search with the old action values has to move to ZoekenVariabele. A test should run one ZoekenVariabele search across mixed step types and check that each step referencing the variable reports exactly one result. It should also check that executing this step pushes and pops a single Recepten entry on every path, including the failure paths.